In the scene kit that builds the second game's period rooms, nothing keeps a walking character inside a room. The camera bounds have edges, but a player holding a direction walks past them and off into empty space. Rooms should stop walkers at their edges the way a real scene's walls would. The ladder props in the girls' bathroom should also block movement, so tests of walking and room limits behave as the game does.

Today DayKit builds each room's CameraBounds as four empty "Edge" objects at x of plus or minus 3 and y of plus or minus 1.5, local to the room. Nothing in the room has a solid collider, so the player's walk in a test never meets anything. In Characters every prop gets a trigger box, so even LadderPole1, LadderPole2 and LadderWallBlocker, which by their names should block, let walkers through. I plan to give each room a "Walls" child holding four solid BoxCollider2D objects placed just outside the edges. The side walls are 1 wide and sit at plus or minus 3.5, so their inner faces line up with the plus or minus 3 edges. The top and bottom walls are 1 tall at plus or minus 2 and 8 wide, which covers the corners. I considered putting colliders on the Edge objects themselves, but those objects mark where the camera stops, and code probably reads their positions. A separate Walls object keeps that meaning apart.

For the props I'll add an 's' kind that turns the box into a solid one instead of a trigger, and mark the three ladder pieces with it. Nothing else about how props are built needs to change. The Downstairs test should hold the horizontal axis at -1 long enough to reach the wall. It should then assert that the player's local x stops between -3 and -2.9, which proves the wall stops the walk at the edge and doesn't let it pass or push the player back.